Several settings screens misbehave when the same screen is opened a second time. The NTEP menu seems to gain duplicate entries each time it is shown. The transmit template comes back with an extra trailing line break that was never typed. It is unclear whether the IO and transmit panels reload saved values when reopened. The scales screen also only accepts a fixed built-in password, with no way for a site to set its own.

Reopening any of these screens should show exactly what was saved, and a stored scales password should replace the default.

The current tests miss these problems because each check builds a new panel. The IO settings check writes the entry message, weight threshold and invert flag through one IOSettings instance, then disposes it and reads them back through a brand new one. The TxSettings check does the same, and it also calls TrimEnd on the template text before comparing. A fresh panel reads its settings from scratch, so nothing tests a reused panel. The TrimEnd hides whatever trailing whitespace the save adds. These tests would pass even if the screens broke on a second show, which is how a user actually meets them.

For the template the cause is clear. The transmit settings control saves the template with WriteLine, so each save appends a line terminator that the user never typed. I will switch the save to Write. Then the text reads back exactly as entered, and the test can compare without TrimEnd. Trimming on load instead would also hide this, but it would drop whitespace a user might want at the end of a template. Writing exactly what is in the box is the honest fix.

The NTEP menu code creates a GalleryItem for each entry every time the menu is shown, starting with "Scale Diagnostic Log", and never clears the existing ones. A second show therefore probably doubles the list. The simplest fix is to clear galleryControl1.Items before adding. I could instead build the items once and skip the rebuild later. But the rebuild also hides the header panel on each show, so clearing keeps the current flow and is the smaller change. The IO and transmit panels are a separate concern: I still need to check that each one reloads from LocalSettings whenever it is shown, one tab or panel per scale, not only when it is constructed.

The scales password check in LogoButton_OnExternalPassword compares against the literal "6837". I will read it from LocalSettings under "Passwords", "Scales", with "6837" as the default. That way a site that never stored a password behaves exactly as it does today. Once a password is stored, the built-in one should stop working. The test must pin down both halves. Entering "6837" must leave the scales form hidden, and entering the stored "1357" must show it. The test then has to put the setting back in a finally block, writing "6837", which matches the default, so later tests see the usual password.

The tests will reuse one instance per panel and show it twice inside a single using block. For the IO panel, the second show must display "Drive on", "750" and invert checked. For the transmit panel, the mode and port asserts move inside the same block. They confirm that "SERVER" and 4100 land under the "ScreenScale" keys that the scale's transmit reads. The second show of that same panel must then show the template unchanged, without TrimEnd, along with "R1" and "SERVER". For the menu, one NTEPMenuControl is shown twice, and both times the gallery must hold exactly four items.

There are a few edge cases. The template fix changes the bytes in template files written from now on. Files already saved with a trailing newline will still load with it, so whatever consumes the template should probably be checked for tolerance. Clearing the gallery items must happen before the first item is added, or the items already added are lost.